The app test fixture cleans up nothing when the test run ends. Background dictation loops keep running, and the temporary data folder stays on disk. Tests should leave no stray work or files behind, so later runs start clean and don't interfere with each other.

Right now HostFixture.DisposeAsync just returns a completed task. The fixture starts the host and waits for App.IsLoaded, and once the app is up, DictationsManager probably runs its auto-send and auto-purge loops. Those loops outlive the fixture and may keep touching DataFolder after the tests are done. The data folder is also never removed, so its contents pile up across runs. The service fixture gets a matching cleanup that deletes its DataFolder.

I'll stop the two loops first with DictationsManager.StopAutoSendLoop and StopAutoPurgeLoop, because deleting the folder while a loop is still writing to it could fail or leave it half-deleted. Then I delete DataFolder recursively. I wrap that delete in a catch for IOException, since a file the app still holds open shouldn't turn a passing run into a failed teardown. The file needs a using for AlreBex.Services. Nothing in the tests asserts on this teardown directly. The new no-active-site check in DictationTests restores the active site in a finally block, so it doesn't depend on this cleanup.